When a dynamic-filter import targets a single report whose unique id doesn't match any report, the import carries on and saves the filters against report id 0, creating orphaned data. It should instead fail with a "Report not found" error. A multi-report import with no filter list should also not break.

Today, in the single-report branch, I call GetReportAsync with dynamicFilters.ReportUniqueId. I only set reportId when Result is non-null. Otherwise reportId stays 0, and the existing comment admits the filters are still saved against 0. The fix is to return an error response straight away, with code "1" and "Report not found", typed as ActionResponse<List<DynamicFilter>>. I return early rather than skipping the save further down, because nothing after this point makes sense without a real report id. I also update the comment.

The prepare condition has a precedence problem. It reads as (list non-null and Count > 0) or !isSingleReport. So a multi-report import with a null AllDynamicFilters still enters the prepare block, which probably dereferences the null list. I'll move the null check outside the parentheses. An empty but non-null list in a multi-report import still enters the block, as it does today.

Tests should pin down three things. A single-report import with an unknown id returns the error and saves nothing. A multi-report import with a null list skips prepare without throwing. A multi-report import with an empty list still enters prepare.